The level-select screen is hard to follow. The page offset is a field called k. The star counter is h. The tapped slot in ClickLevel is also h. In the popup, one level's save is held in a field with a plural array-like name. The win-screen star loops use a counter called dem. Anyone reading the paging or star code has to work out what each name means. Please give these names that say what they hold, and update the comments to match, without changing any behaviour on the select screen, popup or win screen.

Today SlmControl keeps the first level index of the visible page in a private int k. Init sets it from "selectlevel" rounded down to a multiple of 10. Previous subtracts 10 only when k is above 0, and Next adds 10. InitDataLevel reads the "datalevel" saves for k through k plus the slot count minus one. Each layout pass then compares k + i against "unlocklevel" and "selectlevel", and shows k + i + 1 as the one-based number. Inside each pass, a counter h packs earned stars to the left. The trouble is that ClickLevel also takes a parameter named h, which there means the tapped slot. So the same letter means two unrelated things in one class.

The same left-packing loop appears in PopUpSelectLevel, where it also uses h, and twice in PlayerControl's win-screen code, where it uses dem. PopUpSelectLevel also stores one level's dataLevel in a field called dataLevels. That reads like the array in SlmControl, but it is not one. These names are the reason for the confusion. The logic itself is fine, so the fix is purely naming. I'll use firstLevel for the page offset, slot for the ClickLevel argument, and data for the popup's single record. I'll use earned for the star counter in all six loops, so the shared pattern reads the same everywhere.

The code also suggests a bigger cleanup. Init, Previous and Next each contain a full copy of the same slot layout pass. Pulling that into one method is tempting, but it changes control flow, and I want this step to stay behaviour-neutral and easy to review. I'll keep the renames separate and leave deduplication for later. Likewise, InitDataLevel takes an index argument but reads the field instead. I'll only reword its comment to name firstLevel, and leave its signature alone, so callers don't change.

Serialization needs a check. firstLevel and the popup's data field are private and carry no SerializeField, so renaming them should drop no inspector values. ClickLevel is probably wired to the slot buttons through OnClick with an int argument. Unity's persistent calls should record the method name and the argument value, not the parameter name, so renaming h to slot ought to keep those bindings. I still want to look at the buttons in the scene to confirm they fire. Every public field name stays the same, including spr, sprStar, itemSelectLevels and PopUp, and so do the type dataLevel and the PlayerPrefs keys. That means saved data is untouched.

Besides the code, the comments that mention k need rewording: the class summary, the InitDataLevel summary, the note that selectlevel 27 gives 20, and the Previous summary. The popup comment that explains the star example in terms of h needs the same treatment. I'll also search the rest of the project for any other reference to these members, though, being private, they shouldn't be used outside their classes.

A test should pin down that nothing observable moves. Opening the screen with selectlevel 27 should land on the page starting at 20. Previous on the first page should redraw nothing. Slots above unlocklevel should get spr[2] with their number and stars hidden. A save with star = {false, true, true} should light the first two star images and leave the third empty, on both the grid and the popup. Tapping a locked slot should change nothing, while tapping an unlocked one should store firstLevel plus the slot as selectlevel and open the popup for that level. The win screen should still light one star per earned star, from the left.